Several payroll concepts in this formula class compute wrong results or fail: double overtime hours (both the per-8 and per-7 hourly variants), worked holidays, worked rest days, captured triple hours (concept 11A) and concept 17. Their code sits inside nested With blocks, so a bare member reference reaches the wrong object. Each concept should read the daily salary from the worker and the concept items from the concepts collection. The pay, exempt and taxable amounts and the PGR1 and EX17 totals must be right, because they drive the worker's tax calculation.

These procedures open stacked With blocks over mCONCEPTOS, mTRABAJADOR and, in some, mPERIODO. In Visual Basic a leading dot always binds to the innermost With. In the concept 17 routine the innermost block is mPERIODO, so every .Item("17"), .Item("PGR1") and .Item("EX17") is looked up on the period object, and .SueldoDiario is as well. In the triple-hours routine the innermost block is mTRABAJADOR, so .Item("11A") is asked of the worker. In the overtime, holiday and rest-day routines, .SueldoDiario is used both for the pay amount and for the comparison against gPARAMS02.SalarioMinimoDf. The innermost object there is probably not the worker either. Either way the member is looked up on the wrong object. That probably ends in an exception caught by the routine's Try, or a value that is not the worker's salary. In both cases the concept's Total, Exento and Gravado come out wrong.

I plan to qualify each ambiguous reference explicitly. Salary reads become mTRABAJADOR.SueldoDiario and item reads become mCONCEPTOS.Item(...). I could reorder or remove the With blocks instead. Reordering only moves the problem, because each block uses members of two different objects. Removing the blocks changes the shape of many routines for no gain. Explicit qualification is local, keeps the structure, and makes the binding unambiguous whatever the nesting. The same kind of correction is going into other formula classes, so this class should match them.

Some references already bind correctly and I leave them alone. In the 11A routine the innermost With is mTRABAJADOR, so the bare .SueldoDiario in the triple-hour rate already means the worker's salary. Only the item accesses there need mCONCEPTOS. I will not change any formula. Double hours stay at SueldoDiario / 8 * 2 or SueldoDiario / 7 * 2 per hour. Holidays and rest days stay at SueldoDiario * 2 per day. Triple hours stay at SueldoDiario / 8 * 3 times Cap1. Concept 17 stays Cap1 * SueldoDiario * 2 + Cap2. Concept 17 still picks its reference through AplicaUma = "SI" and still adds its Total to PGR1. EX17 is still overwritten, not added to. When 11A is not captured, its Total still keeps its prior value and is made fully taxable.

There are edge cases worth keeping in mind. The minimum-wage test is <=, so a salary exactly equal to SalarioMinimoDf makes the whole amount exempt. Concept 17 splits at Cap1 < 2. Under two days half the total is exempt, capped at five times the reference; from two days on the cap is ten times. The rest-day cap depends on the nExentos passed in, not on Dias.

Other formula classes probably use the same nested-With pattern with bare members that bind to the wrong object. Every such class, apart from the ones computing concepts like 10A and 27D, still needs a look for the same issue. I should also scan the rest of this file for any remaining dot references inside nested Withs that target a member of an outer object.

Tests should pin down the following:
- Double hours: a worker with SueldoDiario 400 and 3 double hours gets 300 on the per-8 variant.
- Salary at the minimum: a salary exactly at SalarioMinimoDf makes the full amount exempt.
- Holidays: 1.5 holiday days at 400 pay 1200.
- Concept 17: one day at 400 with a reference of 100 gives a total of 800 plus Cap2. For the concept 17 checks, Cap2 is 0. With Cap1 under 2, Exento is 400 and Gravado is 400. PGR1 rises by the total, and EX17 equals the exempt amount.
- Concept 17 from two days on: a case with Cap1 of 2 or more checks the higher cap.
- Concept 11A: a captured 11A with Cap1 hours yields 150 per hour at 400, with Exento 0 and Gravado equal to Total.